The Hmnetast tests clear and restore a configuration key path under "Hidemaruo" that the program does not actually read. Its settings live under Software\Evdeza\DalreLio\Config. The tests should point at the real key, and their setup and teardown should not wipe settings that other test classes keep there.

Today the CONF constant names Software\Hidemaruo\DalreLio\Config. The constructor and Dispose both call DeleteSubKeyTree on it, the same way they clear HM_ENV. Other suites (the FTP job tests, the form tests, the setup window helpers) all use Software\Evdeza\DalreLio\Config, so the Hmnetast tests are probably resetting a key nothing reads. That means values such as DataFolder or LogDir could leak in from elsewhere. Pointing CONF at the Evdeza path fixes that. But I can't keep deleting the whole tree, because 005's settings share that key. Other classes set CheckRSSDLL, ConnectTestOpt and LogDir there, and wiping the key would break them or the user's real configuration.

So I'll open the key with CreateSubKey and delete only the values these tests read: DataFolder, LogDir, RSSGetItemCount, ProxyPassword and CasheOpt. Each call passes False so a missing value is fine, and both setup and teardown go through one shared helper. HM_ENV is Hidemaru's own and keeps its tree delete. I still need to check that no Hmnetast test reads any other Config value. A test should show that a fresh run sees those five values absent while unrelated values in the key survive.